The purchase and server-callback code in GameHandler reads badly. Locals in PurchaseSuccess use the m_ prefix that the class keeps for fields, so they look like members. In the purchase-success branch a local named chipBalance actually holds a room-unlock reward and is added to Global.chipBalance. The queue-empty checks also copy the whole list into an array just to count it. I want these names and checks made clear, with no change at all to what the game does: the same requests, the same popups and the same balances. Anyone working on this flow should be able to trust what a name says.

PurchaseSuccess deserializes the receipt string, pulls out Store, deserializes Payload, and then deserializes its json entry. Those three dictionaries are named m_receipt, m_payLoad and m_payLoadJson. In this class m_ marks fields, like m_phpCallQueue, m_storeBtnId and m_roomUnlockName, so when I read the processPurchase.php URL being built it looks as if it draws on object state. They only hold values local to the call. I'll rename them receipt, payLoad and payLoadJson. GameHandler is partial and spread over several files, so before I do that I need to confirm that no field or property with those exact names exists anywhere in the class. A local of the same name would hide it quietly.

The more misleading name is in the success branch of the coroutine. When m_storeBtnId and m_specialSaleBtnId are both -1, it calls GameSettings.GetInstance.GetRoomUnlockRwdByName(m_roomUnlockName) and stores the result in a long called chipBalance. The very next line does Global.chipBalance += chipBalance. Read quickly, that looks like the balance being doubled. I'll call it unlockRwd. The same value then fills the %n% slot in message 74, so that Replace has to use the new name too. The amount shown to the player stays what it was.

The three checks that decide whether to call HideLoadingPopup use m_phpCallQueue.ToArray().Length == 0. The queue is used with Add and RemoveAt, so it is probably a List, and on a List, Count gives the same number without building a throwaway array on each callback. I'll switch all three to Count == 0. Each check keeps its other conditions: the last one still also needs m_loadingPopup.activeSelf. Another GameHandler file has the same ToArray pattern after its RemoveAt calls, and it should get the same treatment so the class reads the same way throughout.

I'm keeping the scope to renames and the Count swap. A bigger rework is tempting. The two processPurchase.php URL builders are almost the same, and pulling their shared part out would shorten the method. But that changes how the request string is put together, and the order and escaping of those parameters is exactly what the server sees. A readability pass shouldn't risk that. The keys read from the payload (packageName, productId, purchaseTime, purchaseState, purchaseToken, signature), the EscapeQueryValue calls and the roomName escaping all stay as they are.

The same kind of cleanup belongs in nearby code. In the chip formatters, float.Parse(x.ToString()) can become a plain implicit conversion from long to float. The single-letter p and s can become chp and chipsStr, matching what Player already uses. Player's sp parameter becomes prefix, ehand becomes handName, and a redundant "as GameObject" on Instantiate goes. In SpinWheelHandler, the literal 7 in the day-indicator loop can follow m_dayIndicator.Length. Other files may have more of these, and they're worth a look.

Since nothing is meant to behave differently, a test should pin down the outputs. For a sample receipt, the processPurchase.php URL for a room unlock and for a store purchase should be byte-for-byte the same as before. Global.chipBalance should rise by exactly the unlock reward, and message 74 should show that same figure. The loading popup should hide only once the last queued call is removed, and stay up while others remain. The chip labels should format values on each side of the K, M, B and T thresholds just as they did before.